The build fails because calls to the dashboard-vehicle lookup no longer match what they call: a named argument, an enum member and an ambiguous `Station` type. The project should compile again, and driver assignments should still be limited to vehicles the current user owns.

In `UserVehicleRepository`, the call to `_vehicleRepository.GetDashboardVehiclesAsync` passes `userId: Guid.Empty` and `userVehicleRelation: UserVehicleRelation.Owner`. A C# named argument must match the declared parameter name exactly. The call that goes through `_vehicleService` in the view model already uses `relation:`, so the repository method's parameter is probably called `relation` too, and the `userVehicleRelation:` label no longer resolves.

I'll rename the label and keep the argument named. Dropping to positional arguments would also compile, but then the `Guid.Empty` and the relation value would be less readable side by side. I'm not changing the relation value or the null-to-empty fallback for `vehicles`, so a null list still matches no rows.

Elsewhere, the view model's `UserVehicleRelation.Own` becomes `Owner`, and the station contract and service qualify `Models.Station`. I should check for any other callers that still use the old label.

A test should show that only owner vehicles feed `vehicleIDs`, so assignments to other owners' vehicles are excluded.